Two level-definition problems need fixing, and the tests should prove the fixes. A splash effect declared without a "scale" value should appear at its normal size. Today it probably ends up at zero size and cannot be seen, and the splash fixture hides this by always setting scale to 1. Conveyor belts can only name one roller art piece, but a belt often has several rollers. The "rollers" field should take a list of art names, and every listed roller should turn.

The splash test fixture, SplashFx, passes "scale": 1. That explicit value covers up how the loader handles a missing scale. It reads scale with a default of 0, so a level author who leaves the field out probably gets a splash collapsed to nothing. The conveyor test writes "rollers" as a single string, "roller", because the loader reads it with MiniJson.S and passes that one name to StageFx.Art. So a belt cannot list more than one roller name.

On the loader side, the splash scale default moves from 0 to 1. Rollers are read with MiniJson.SA, and each name is expanded through StageFx.Art and then flattened, so every listed art piece turns. In the tests, I drop "scale" from SplashFx so the default path is what gets exercised. Then, once the splash fires, I assert that its localScale is 1 in size on both axes. I compare the absolute value of x because a splash can probably be mirrored by flipping the x sign. That check should hold whether it is flipped or not, and it should not depend on which way it faces. The existing checks on position, renderer visibility and the "plop" sound stay as they are.

The conveyor test switches to the list form, ["roller"]. A bare string is probably no longer read as a roller name once the field is read as an array. That is worth a look in any level files that still use the old form. The test keeps its current checks: the player is dragged along the belt, and the roller's z rotation changes from its starting angle. That confirms a roller named in a list is still found and turned.